When a room in a run hides both a material and coins, a taken pet with both the coin-finding and material-finding skills should fetch both finds in turn and log each one. No test covers this case today. A bug here would mean players quietly lose one of the two finds.

The existing pet tests cover single finds. Each adopted kind that a search finds walks in the farm and, in a run, fetches what a room hid. None of them puts the pet in a room where both petMaterialSeed and petCoinSeed are nonzero. That case is the interesting one. After the first fetch, the pet probably has to go back for the second rather than treat the room as done. I want a test that pins down this behaviour and catches it if it regresses.

I'll build a pet with FindCoin and FindMaterial and go into the cave with the same intoTheCave helper. I'll destroy every non-pet Enemy so that no fight interrupts the pet. Then I'll pick the first room in stagegenerator.roomList that has both seeds and warp the player and the pet into its safeArea. The two log lines may come at different times, so I'll run "wait 10" 160 times and gather Harness.battleLog() into a set each time. The test then asserts that both the material line and the coin line appeared. The order doesn't matter.